The business-layer classes still construct stored-procedure parameter sets with the MsSql database type. We want every call site, including the hostel gate-pass list methods, to use the SqlServer enum member instead, so the whole codebase refers to SQL Server by one name.

In this hostel gate-pass class there are two methods that each create a dal.SpParameters using dal.RdbmsType.MsSql. Each method then fills the set with @Action or @StaffId plus @BranchId and related inputs and passes it to the gate-pass stored procedure. Other business-layer classes, such as EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard, create their parameter sets the same way. The goal is to refer to the SQL Server RDBMS through the SqlServer member of RdbmsType. The enum probably has been renamed, or is about to be, so any leftover MsSql reference would either stop compiling or keep an inconsistent name in use.

The fix is a direct rename at each constructor call. I am not adding an alias or wrapper, because a single name is the whole point. The parameter names, DbTypes, directions and table names stay the same. I still need to confirm that SqlServer exists in the dal RdbmsType enum and maps to the same provider behaviour that MsSql had. A full solution build should show whether any MsSql reference remains. A test should check that the gate-pass list methods still return their DataSet when the parameters are built with SqlServer.